Removing a user profile from the configuration settings screen takes it off the list and out of the profile details, but its saved password stays behind in the Windows credential store. Removing a profile should also delete its stored credential, so no stale logons remain.

When the user confirms removal, the handler calls StoredCredential.Delete with the selected profile's name and StoredCredentialType.NetPasswordLogon. It then strips the entry from ProfileDetails.xml and removes the item from lstProfiles. The profile credentials are probably written as Generic credentials. A credential is looked up by both its target name and its type, so the delete asks for a NetPasswordLogon entry that probably does not exist. It then has nothing to remove, and the real Generic entry stays behind. The fix is to delete using the same type the save path uses, which I believe is Generic. I still need to check the write and read call sites to confirm that.

I could try deleting under both types to clean up entries left by older builds. I'll only do that if profiles were ever actually stored as NetPasswordLogon. Otherwise it is noise, and it might touch unrelated entries that share the name. The handler acts only on SelectedItems(0), even though the prompt says "profile(s)". I'm not changing that here. The same area is having its Netapi32 calls qualified under WindowsNetwork.Netapi32, so I should check that the credential types resolve the same way. A test should save a profile and then remove it. It should confirm that no Generic credential with that name remains, and that the XML entry and the list item are both gone.